Fetching a thumbnail for a Wistia video always fails today, because the Wistia integration throws as soon as a thumbnail is requested. Galleries that hold Wistia videos therefore cannot show a preview picture. When a Wistia video is added, the gallery should get the video's thumbnail from Wistia, using the current portal's Wistia API address and key, and save it into the gallery's folder. An unknown video or a refused key should give an empty result instead of an error.

DownloadVideoThumbnail in WistiaAPI currently throws NotImplementedException. Any caller that wants a Wistia preview image breaks at that point. The Vimeo and Facebook integrations are being filled in along the same lines, and Vimeo has a thumbnail routine of the same shape, so I'll keep Wistia consistent with it. I load the portal's GalleryPortalSettings through PortalSettingsController for PortalSettings.Current. I ask WistiaApiUrl for "medias/{id}.json", passing WistiaAPIKey as api_password, and read thumbnail.url from the JSON. Both the id and the key go through Uri.EscapeDataString. A WebException from that request means Wistia refused us or doesn't know the video, so I return an empty string, as the documented contract says. Uploads need no code here, because the Upload control posts to WistiaUploadUrl itself, and the class comment should say so.

For saving, I map folderUrl to a physical path and trim any trailing slash before adding a separator. I create the directory in case it's missing. With overwrite, the file is simply "{videoId}.jpg". Without it, FileManagment.GetAvailableFilename picks a free name, and fileName is updated through the ref parameter. The method returns folderUrl plus that name, so folderUrl probably needs a trailing slash, which callers should be checked for. Only the metadata request is guarded, so a failure while downloading the image itself still throws. A JSON answer without a thumbnail would also fault rather than return empty. A test should pin down the empty result on a refused key, and the overwrite versus available-name behaviour for fileName.